When the VAT rate list is printed with an activity code and only an end date, the VAT numbering filter reads the year from the empty start date. The wrong year is selected. The year should come from the end date when no start date is set.

In GetRecordSelections, when Entity.CodAttivita is set, the code filters COGNumerazioniIVA by CodAttivita and by Anno. Anno is always taken from Entity.DataDa.Year. The entity's own check probably allows one end of the period to be open. If DataDa holds the null-date value, its Year is whatever that sentinel carries, so the filter matches no real numbering year and the numbering rows drop out.

I keep DataDa as the primary source. That preserves today's behaviour whenever a start date exists. When DBHelper.IsNullDate(Entity.DataDa) is true, I fall back to DataA. I use the project's IsNullDate helper rather than comparing against a literal, so the sentinel stays defined in one place. Without an activity code nothing changes. I am not covering the case where both dates are null, which still needs a look. A test should build the engine with DataDa set to DBHelper.NullDateValue, DataA set to 31 December 2025 and an activity code, then assert that the Anno selection equals (short)2025.